When the "about my messages" list is rebuilt with new system messages, it goes wrong. Each refresh adds another child object for every position, even positions that already have an item. Items that already exist also keep showing the old title and time instead of the new messages. The list should show one item per message position, and each item should reflect the latest data every time the list is refreshed.

Right now the loop calls TransformExtension.AddChildFromPrefab for every index before checking anything, so on a second pass a duplicate child named after the index is parented under contentGrids. That child is never stored in itemPrefabDict, so it is orphaned. dictMess is only written when the key is missing, which means it keeps the first message it ever saw for that position. The item's index, titleText, timeText and click subscription are set only inside the branch that runs when itemPrefabDict lacks the key. The net effect is that reused items stay stale while stray clones pile up.

I'll move the instantiation inside the not-yet-present branch, so a prefab is created only when a position is first needed. The event subscription stays there too, because subscribing _item_OnClickItemButtonEvent on every refresh would stack handlers and fire the click several times. dictMess is now assigned unconditionally. The text and index assignments move out of the branch so they run for both new and reused items. I'm choosing to reuse the existing objects rather than destroy and recreate them. That avoids churn and keeps a single subscription per item. One case still needs a look: when the new message array is shorter than before, leftover items for higher indices stay visible. A test should refresh twice with different data and check three things: the child count under contentGrids equals the message count, each item's title and time match the second data set, and one click raises the handler exactly once.